When the diagnostics app releases the LDT session, the logged result misses anything a tool's screen writes only as the test is let go. One example is the arm length that is kept on leaving. The log should report the file as it stands after the application has exited, so the final result is not lost.

At present `Release()` calls `WriteLog()` first and only then `ldtUiApplication.ExitApplication()`. The old comment explains why: the result status was read while the testset and its results were still in hand. The trouble is that `ExitApplication` is the step that releases the test. That is when a tool's screen writes its last result, such as the arm length kept on leaving. So the log is taken from a file that is not yet final. I will move `WriteLog()` to the end of `Release()`. It will come after the try/catch around exit and disposal, and it will run even if disposing fails, since that failure is caught and passed to `OnErrorOccured`.

The risk is that `WriteLog` may still depend on the testset or result objects that exit tears down. That was the reason for the original order. I need to check what `WriteLog` reads, and probably change it elsewhere so it takes the result from the written file rather than from live objects. A test should pin down that a value written during exit shows up in the log, and that the log is still written when disposal throws.